The pipe teleport only works because the player's pipe sensor floats high above the body so that, supposedly, only the tall pipe triggers reach it. That is fragile: any other trigger placed at that height would teleport the player, and pipes had to be shaped around the trick. Pipes should be the only thing that teleports, with a sensor at body height and ordinary pipe triggers. Separately, the city scene should already be running once the game is set up.

Today the PipeSensor child of the player sits at y 2.75, and the pipe triggers (Pipe A and Pipe B) are built with a size of 2 by 1 by 2 and a third argument of 3, which probably lifts them up to meet that sensor. The comment says the sensor is above every street trigger except the pipes. So the only thing keeping PipeTeleport from firing on the tunnels, the police car's area or any other trigger is geometry. PipeTeleport's OnTriggerEnter checks only isTeleporting. I would rather have the component decide for itself by checking that the other collider carries the "Pipe" tag, which the pipes already get from Make. With that check in place, the sensor can move down to y 1, inside the capsule, and the pipes can become plain 2 by 2 by 2 triggers with a third argument of 1. Adding more height tricks would break again the next time a trigger is placed.

While I'm in setup, a single Engine.Frame is not enough. The first frame starts the main scene, whose GameManager loads "City", and only a second frame starts City. Tests should pin down that the player still teleports between the pipes when walking onto them at ground level. They should also check that entering a non-pipe trigger, such as a tunnel, does not go through PipeTeleport. The Travel loop also needs a frame bound so that a teleport that never fires fails the test instead of hanging.